In the passenger address lookup, the local string builder that assembles the tilde-delimited list of address ids has a confusing name. It ends in "1" and reads like the finished string it feeds. Give it a name that says it is the builder, so the method reads clearly. Behaviour must not change.

Inside the transaction, the method loops over passengerAdderessIds and appends each id followed by a tilde to a StringBuilder with initial capacity 126. It then calls ToString into passengerAddIdDelimitedList. The builder is called passengerAddIdDelimitedList1, so two locals differ only by a trailing digit, and it is easy to pass the wrong one. I am renaming the builder to passengerAddIdBuilder and keeping the string's name, because the string is probably what gets bound to the CustomerAPI_GetPassengerAdd_S command further down. Keeping its name leaves that use untouched.

This goes with similar local renames in sibling data-provider methods, such as bookingPointTemp becoming card and BookingPOintId becoming bookingPointId. The builder's only uses are the loop and the ToString call, so nothing else changes. The format, the trailing tilde, the capacity and the transaction handling stay as they are. Existing tests should pass unchanged. The one thing worth pinning down is that the delimited string sent to the procedure is still each id followed by "~".